When the player faces left and the stick is pushed diagonally, or released, the sprite snaps back to facing right. Input that gives no clear direction should keep whatever facing the player already has, in both human and wolf form.

In onUpdate, spriteDir always starts at 1. Only a clear horizontal direction changes it. getDir returns Directions.NULL when both axes are under 0.1, and also for a wide diagonal where neither axis falls inside the ±0.5 band. In those cases spriteDir stays 1. It is probably written back to transform.localScale.x, so the player flips to face right.

The fix is to start spriteDir from the current facing when the direction is NULL, using (int)transform.localScale.x, and keep 1 otherwise. I'm not adding a separate "last facing" field, because the transform already holds that state. The cast assumes the scale is exactly ±1. A fractional scale would truncate, so that needs a check. I'll also correct the comment in getDir, which says diagonals with larger X fall to left or right, to say they give NULL. The test should face left, hold Horizontal 1 and Vertical 1 for some frames, release, and assert localScale.x is still -1.